The game's state checks still compare against the old MyEnumState.START value. The game now has a fuller set of states: playing, pause, menu, help and over. Gameplay code, including the runner's collider, fall check, movement, jumping and coin cleanup, should act only while a run is actually playing. Pausing must freeze it, and the menu, help and over screens must not trigger deaths or landings.

Right now the runner's collider script gates three things on GameStatus.currentState equalling MyEnumState.START. Those are the fall-below-y -5 check in Update, ground detection in OnTriggerEnter, and the fall trigger in the exit handler. The state model is moving to GameStatus.GameState, which has PLAYING, PAUSE, MENU, HELP and OVER, so START is probably no longer meaningful. I map each START comparison to GameState.PLAYING rather than, say, "not OVER". That way PAUSE behaves like every non-playing state: nothing ends the game and landings are not tracked. The same rename applies in MoveControl, JumpControl, UpCollider and PointsGenerator. The comments that name START should say PLAYING too.

One edge case is removal from colliderList, which still happens outside PLAYING. Removing an untracked object changes nothing, and setCanFall still fires only in PLAYING, so a pause cannot start a fall. Tests should pin down two things. A run that starts from the menu reaches PLAYING. Running without presses ends in OVER, which exercises these gates.